Expanding all rows of the tree list can put children under the wrong row: depending on whether the items enumeration visits rows inserted during the loop, the insertion position drifts. Every row's children should appear directly after that row.

ExpandAll walks listView.Items with foreach and keeps a running nIndex, starting at 1 and bumped once per visited row, that Expand uses as the insertion point. This only stays aligned if the enumerator visits every inserted child in order, one after another. The loop comment assumes exactly that. If the enumerator instead works on the original rows only, or otherwise does not step through the new ones, which is probably the case on some runtimes such as mono, nIndex lags behind the true position. The next parent's subtree then lands inside an earlier parent's children.

Rather than tracking an offset that depends on enumerator behaviour, I recompute the index for each row as IndexOf(li) + 1 and drop the per-pass increment. This works whether or not inserted rows are visited: if they are, they are already open and Expand skips them. The cost is a linear IndexOf per row, which is fine for these lists. I still need to check how Expand treats nIndex for closed versus already-open rows. A test should expand all rows with several top-level parents that have children, and check that each child follows its own parent.